Result codes are named inconsistently. Some code uses rs-prefixed names like rsOk and rsNotSupported, and other code uses plain names like Succeeded and AlreadyExists. I want one consistent set of ResultStatus names across the data and parameter code, so callers check results the same way everywhere.

In this file, getData starts from rsOk. It returns rsInvalidInput when no dictionary is found for dictionaryName(). It sets rsFailedToOpenDictionary when the GUID lookup gives no BrxObjectData. That name is misleading: the dictionary did open, only the item was missing. The base updateElementReferences returns rsNotSupported. I'm moving these to kOk, kInvalidInput, kFail and kNotImplementable, matching the names the parameter and custom-data code is moving to. That way no file keeps its own vocabulary and no translation layer is needed. Mapping the specific dictionary code onto the generic kFail loses some detail. Any caller that compares against the old specific value still needs a look.

The behaviour stays the same. A missing dictionary still gives invalid input and leaves data untouched. A missing GUID still sets data to null before returning failure. Comments that still name the old values, such as the rsNotSupported note in a neighbouring file, should be updated too. Tests should pin all four outcomes: kInvalidInput for a null dictionary name, kFail with null data for an unknown GUID, kOk for a known one, and kNotImplementable from the base updateElementReferences.